In the fight room, incoming chat lines, emoticons, cannon changes and gun-bet unlocks are not acted on by the client. Other players' chat, face reactions and cannon swaps never appear, and unlocked bets don't update. Players in a room should see each other's chat and equipment changes, and should see bet unlocks take effect.

The receive table maps each message filter ID to a factory for its message object. The fight-room entries cover things like escape, kick-out and return-to-lobby. Nothing is registered for the chat, chat-face, equipment-update or next-unlock-bet messages, so the client has no handler to build for those packets. The receivers and the playerInfo sync methods for chat are being written now. What remains is hooking them into this table, in the fight-room block next to the other room notices.

Chat, chat-face and equipment update have MSGFILTER names and can use them. The bet-unlock message is keyed by the raw value 1044. I am not sure it has an enum member, and I should check, since using a name would be cleaner. Refused equipment changes and refused unlocks are ignored inside the receivers, so this table does no filtering. A test should push each of the four IDs through the dispatcher and check that the right receiver type is created. It should also check that 1044 does not collide with any ID already in the table.